The language tests can only start the studio at 720 pixels high, and writing a one-colour webp into the language folder is buried inside the folder test. New tests for toolbar icons need both things. They need to drop a tinted image, for example an icon base, into the en resources folder, and they need to start the studio at other heights such as 1080, with their own config. Today they would have to copy the encoding code and the start code. The wanted outcome is that those tests reuse the language tests' folder, image writing and start, at any height.

Right now `Start(string language)` makes a fresh config folder under the temp path. It writes an AutoTranslatorConfig.ini with `Language=de` under Service and the given language under General, then always calls `Program.Start(720)`. `folder` is private. `FolderBody` creates `Texture/x1` inside it, and for each atlas in `Scene.AtlasNames` it builds an RGBA buffer of one colour. It encodes that with `WebPEncodeLosslessRGBA`, copies the result out, frees it with `WebPFree` and writes `<name>.webp`.

The need comes from the new icon tests. They want a red 32×32 `plugins/IconBase32.webp` in the en folder and a start at 1080, and they clean up by deleting the parent of `folder`. None of that is reachable today. The start height is fixed at 720, and the encoding sits inline in one loop body. So I'll give `Start` a height parameter and make it internal, and make `folder` internal too. I'll lift the encode-and-write into an internal `WriteWebP(path, width, height, rgba)` that takes a path relative to the en folder. Keeping the P/Invoke declarations private next to it means other test classes never touch the native calls.

I could have added an overload that keeps 720 as the default. But the callers are few, and writing 720 out in `FolderBody`, the jp test and `NoFolderBody` makes each test's scale visible, so I'll pass it at every call. `WriteWebP` should create the directory of the target file itself, not assume `Texture/x1` exists. That lets `FolderBody` drop its own `CreateDirectory` call, and a path like `plugins/...` just works. The colour stays a per-pixel RGBA array repeated width × height times, with a stride of width × 4, same as before.

Edge cases: `Path.GetDirectoryName` of the combined path has to be the target file's directory for nested paths, which it is. The existing `finally` blocks still delete the tree, so the new helper adds no cleanup duties. Callers in other classes must do their own cleanup, as the option-bar test does. The config folder name still gets a Guid, so parallel isolated runs don't share config.

For tests, the existing language tests should pass unchanged at 720. The folder atlases should still come out filled with 10, 20, 30, 255, and the fallback to `ja` with the embedded atlas should still happen for fr. The new icon test then pins down the helper's behaviour. The four overlays drawn on the red base, the move icon plus the hspe, pose and listed icons, must read back as 200, 0, 0, 255, and the transparent one as all zero. They must also be 64 wide at 200 pixels per unit after a start at 1080, which shows that both the height and the written file take effect.